The Fulla ward placement code is hard to read and easy to break. The ward's prefab name is typed out as a literal in several places, so if the registered id changes, the hash lookup and the name check quietly stop matching and the ward placement rules stop working. The loop variables are called "row" even though they are building pieces. The TryPlacePiece transpiler spells out every type with its full namespace and calls LINQ as static methods, which makes it hard to review. I want this cleaned up so the ward name has one source of truth, with no change in behaviour.

Right now two places hard-code the ward's name. The occupancy check computes its prefab hash with "Cofferforge_FullaWard".GetStableHashCode() and compares it to each placed piece's ZDO prefab. IsFulla compares a GameObject's name against the same literal and the literal with "(Clone)" appended. The registration side already has FullaRegistration.Id, which I use elsewhere for the same ward. So the id lives in more than one spot. A rename in registration would leave these checks comparing against a name no prefab carries. The hash check would then never find a ward, and IsFulla would never match, so RejectPlacement would return false for everything. Nothing throws, so nobody would notice. I'll point both at FullaRegistration.Id and build the clone name as Id + "(Clone)". Before I rely on it, I still need to confirm that Id holds the exact prefab name the ward is registered under. If it holds some other form, this swap would change what matches.

The loops over WearNTear.GetAllInstances() call their variable "row". That reads like a table row, but these are building pieces, and the nearby comment says "rows" too. I'll rename the variable to "piece" in both loops and fix the prefilter comment. The 36f squared-distance cutoff, the activeInHierarchy checks and the Container and IsWard filtering all stay as they are. One thing to check: RejectPlacement takes a parameter named piece, and IsFulla takes a GameObject named piece. Both live in their own methods, so the new loop variable doesn't shadow or collide with either of them.

The Commit transpiler is the hardest part to read. Every type is written with its full name: System.Collections.Generic.IEnumerable, HarmonyLib.CodeInstruction, System.Reflection.Emit.OpCodes and the rest. The index search is a chain of nested System.Linq.Enumerable calls. I'll add using directives for System.Linq, System.Reflection and System.Reflection.Emit, and write the search as a fluent chain: Select with index, then Where Calls(refresh), then Select the index, then ToArray. The file already imports HarmonyLib and System.Collections.Generic, so the short names resolve. InvalidOperationException also resolves through the existing using System. The IL stays the same: ldarg.0, ldarg.1, call RejectPlacement, brfalse to the label on the instruction after the single UpdatePlacementGhost call, then ldc.i4.0 and ret. The guard that throws unless there is exactly one call site with an instruction after it stays too.

I could push the literal into a private constant inside this class instead of using FullaRegistration.Id. That would still leave two sources that can drift apart, so using the registration's id is the better fix. I'm also keeping the transpiler's structure as it is rather than rewriting it with CodeMatcher. This is a readability pass, and changing how the match works would mean re-checking the patch against the game method for no real gain.

The new usings bring in a risk: the wider namespaces could cause name clashes with UnityEngine or BepInEx.Configuration types used elsewhere in the file. System.Linq also brings in extension methods. The existing near.RemoveWhere call is a HashSet instance method, so it should be unaffected. If anything becomes ambiguous, the compiler will report it, so a clean build settles that.

To test it, I want to confirm that Harmony still applies the TryPlacePiece transpiler without throwing, that placing a ward where the ghost would be rejected still fails, and that ordinary pieces still place normally. The occupancy check should still detect an already placed ward, which shows the hash from FullaRegistration.Id matches the ZDO prefab. IsFulla should accept both the prefab and an instantiated clone and reject other pieces.